On Mono, typing a record number into the binding navigator's position box and pressing Enter leaves the form on the current record. On .NET it jumps to that record. Users who enter a record number expect to land on it, so Enter in the box should work the same way on Mono.

The navigator on Form4 moves through Table1BindingSource with its buttons, and the leaving test already checks that name, position and count stay in step as it steps through "Ravi 2 of 3", "Neha 3 of 3" and so on. The position box is a different story. Mono's navigator never reads what is typed there, so pressing Enter does nothing. The form already works around Mono gaps in event handlers, for example the ListChanged handler that moves to a newly added row. So I'll handle KeyDown on BindingNavigatorPositionItem the same way. On Enter, if the text is numeric, I set Position to that number minus one. I guard with IsNumeric so that junk text is ignored instead of throwing.

For the test, I type "3" into the box and then fire Enter. Setting Text does not raise KeyDown, so I call the item's non-public OnKeyDown through reflection with an Enter KeyEventArgs. The test then asserts that NameTextBox shows "Neha", the third record. That pins down the one-based-to-zero-based conversion.